Several local variables have confusing or misleading names that make the code harder to read. The loop variable for each troop in Army's power/toughness total is called `ringi`, which says nothing about what it holds. Rename such variables so their purpose is obvious, with no change in behavior.

In Army, the method that totals power and toughness walks GameState.PossibleTroops by index. It stores each entry in a local named `ringi`, then multiplies this[ii] by either AttackingStats or DefendingStats, depending on onOffense. The arithmetic is fine. The name `ringi` is unclear and hides that the value is a Troop, so I'll rename it to `troop`. The same kind of cleanup applies elsewhere: Client's message loop counter `viPtr` becomes `messagePtr`, and ClientGui's `distPos` becomes `destPos`, since it is a destination position built from horizontalDestPos and verticalDestPos.

These are purely local renames inside single methods, so no callers or serialized fields are affected. Nothing else needs to change, apart from checking that each new name doesn't shadow an existing member. No new test is needed. The existing behavior should just keep producing the same PowerToughness totals, the same message listing and the same destination.